The next-service kilometre calculation in the fleet vehicle code uses unclear local names, `temp` and `skiID`. They hide what the values mean. Rename them so the calculation reads plainly, and keep the result and the returned "N km" text exactly as they are today.

When both VehicleServiceKilometers and currentVehicleKilometers are non-null, the method takes a start value. That is VehicleService.InitialKilometers if it is set, and otherwise currentVehicleKilometers. It adds the service interval, subtracts the current reading, casts the result to int into vehicleNextServiceKilometers, and returns it followed by " km". The logic is fine, but the names `temp` and `skiID` say nothing. `skiID` even suggests an identifier when the value is really the kilometres left until service. I'll call them startKilometers and remainingKilometers.

This is a pure rename, so I keep the expression, the nullable double type, the `.Value` access and the int cast exactly as they are. Behaviour, including truncation when casting and a negative result once the service is overdue, stays identical. No other code refers to these locals. Existing tests for the formatted string, if any, should still pass. A useful check would pin the case where InitialKilometers is null, where the result equals the interval.